Paths built from the folder constants (the AcqData folder, desktop.ini, the MassHunter icon) are hard-wired with Windows backslashes. On a platform with a different directory separator, the paths they produce are wrong. They should use the platform's separator so data folders and files resolve correctly everywhere.

The constants ACQDATA_FOLDER, DESKTOP_INI_FILE and MASSHUNTERDATAFILE_ICON are string literals that begin with a backslash. Callers append them directly to a folder path. On a system whose separator is '/', appending "\AcqData" yields a filename containing a backslash rather than a subfolder. Elsewhere in the same effort, the trailing-separator helper AppendDoubleBackSlash and the file lookups are being made separator- and case-tolerant, so these constants need to follow. I keep the contract that each value starts with a separator, because callers concatenate instead of using Path.Combine. The values now use Path.DirectorySeparatorChar, which means they can no longer be const. They become static readonly. Any caller that uses them in a const context, attribute or switch case will stop compiling, so I still need to check for that.

For the icon path, I join "system32" and the file name with Path.Combine, which keeps the leading separator. On Windows the resulting strings are unchanged. A test should check that each value begins with Path.DirectorySeparatorChar and that concatenating with a base folder gives the expected nested path.